The vehicle sales invoice and the other showroom designs give their groups and grids screen-specific addresses, such as Gross, Others or POCBody, plus BThird, VPVModelBody and VPProduct elsewhere. The showroom sales screen and the stock posting look grids up by the shared names instead: Body for the vehicle grid and BB for the product grid. So the designs and the screen disagree, and stock postings for vehicle and product rows can miss their grids. The designs should use the shared address names so that both rows post correctly.

In this design the summary group currently uses FTabs.Gross, the inclusive/party group uses FTabs.Others, and the vehicle model grid uses FTabs.POCBody. Every field and menu item takes its address from these objects: the roundoff and bill value columns use footerDesign.address, FIInclusive uses headerDesign1.address, and the Delete menu item uses the grid's address. Retargeting the three HFD/BFD constructors is therefore enough, and the fields follow. I map the summary group to H1, the header-side group to H0 and the vehicle grid to Body. The sibling designs use the same scheme, with H0 for party details, H1 for summary, H2 for collection, Body for vehicles and BB for products.

I could add extra lookup aliases in the screen instead. That would keep two naming schemes alive, though, and the stock builder filters body rules by an address starting with "B". Renaming keeps Body and BB inside that rule, which the old POCBody and VPProduct names do not satisfy. Other designs need the same change, including the stock-rule tab names such as BarcodeIdTabName and RateTabName, which move from BThird to Body. A test should build a screen with grids at Body and BB and run the design's Functionality. For each body stock rule, it should resolve the grid by address and assert the bin, model, colour and quantity for both the vehicle row and the product row.